Style preview images are only ever read from the built-in Resources folder. Any preview that ships in the downloaded house-thing package is ignored. Preview images should come from the downloaded package first and fall back to Resources only when the package lacks them. Locating the style config file should also stop doing its own URL and local-path work and use the shared house-thing lookup.

Today `LoadAssetOfImage` returns `Resources.Load<Texture2D>(ResRoot + path)` whenever it gets past its guard, so the downloaded package never supplies a preview. I'll first ask `ThingManager.LoadHouseImageFromAsset(path, AssetRoot)` and use the Resources texture only when that returns null. That keeps old builds and any style missing from the package working. The empty-path guard stays in front of both lookups. I'm not replacing Resources outright, because a missing package image would then turn into a blank preview.

In `LoadStyleData` the code resolves `RequestData.GetHouseThingUrl(StyleConfigKey)`, maps it with `ThingDownload.GetThingLocalFile`, and downloads only if the file is missing. I'll switch to `ThingManager.GetHouseStyleConfigFile()` so the path rule lives in one place. The existing download-queue loop stays, and it runs only when the path is non-empty and the file doesn't exist. An empty path skips the download, which matches today's behaviour for an empty URL. I still need to check that `GetHouseStyleConfigFile` resolves the same file the download writes, and what the code after the loop does with an empty path. Tests should cover two cases: an image present in the package is taken from there, and a missing one falls back to Resources.